The extrude and pattern dimensioning settings on the tolerance-scheme rules now share a single dimension-type setting, but the generative scheme code still compares them against the old, separate per-setting enums. Under plus/minus location, choosing chain dimensioning should again produce chain distances for extrudes and patterns, and the code should build against the current rules.

Under `Rules.PlusMinusForLocation`, the position builder clears the datums and emits chain distances only when `Rules.ExtrudeDimensioningType` equals `GdtRules.ExtrudeDimensioningMethod.Simple`. Any other value falls through to the final release and returns null. The pattern branch calls the dedicated composite builder only when `Rules.PatternDimensioningType` is `GdtRules.PatternDimType.CompositeDim`. Both properties are now typed as `GdtToleranceSchemeRules.DimensionType`, so these comparisons no longer match the setting. I compare both against `DimensionType.Chain` instead of adding conversion shims, because a shim would keep two vocabularies alive for the same setting. I also fix the comment so it names the Chain method. The comment on the pattern branch still says "composite" and probably needs a second look. The sub-feature marking elsewhere has to move to the same value too, since it currently tests `OnlyExtrude`.

A test should pin down two cases. With plus/minus and Chain, the holes are located from B and C with distances. With plus/minus and a non-Chain method, the extrude path returns null. That matches the plus/minus test being written.